On the consultation desk, switching the specialty swaps the vitals fields on screen, but the old field controls are only taken off the form, never disposed. Each switch leaks controls and window handles. The replaced fields should be disposed when the specialty changes.

When cmbSpecialtySwitch changes, the consultation control rebuilds its specialty fields. The tests already check that field_lesion appears and field_pulse disappears for Dermatology. What they don't check is what happens to the old controls. The rebuild probably empties the container with Controls.Clear or Remove, and in WinForms neither of those disposes the removed children. The old TextBoxes keep their handles and any event subscriptions, and they pile up every time someone flips between specialties in a busy session.

I'll dispose each old field as it is removed. That means iterating over a snapshot of the collection, because disposing a child also takes it out of the live collection. I also have to make sure nothing keeps a lookup of the old fields and reads them later. The test should grab field_pulse before the switch and assert it IsDisposed afterwards. It should still check that the new fields exist and that the medicine templates refresh as before.